The main window class, frmMain, is split over several partial files. The ones I'm working on declare it inside a CyveRo namespace instead of the WinPIM namespace the project uses. The class is also cluttered with field and control declarations, many with unclear names, that are probably unused or declared again elsewhere. I want every part of frmMain to declare the same WinPIM namespace so the pieces combine into one form. Only the members the code actually needs should stay, so the form compiles without conflicts and is easier to maintain. Behaviour should not change.

Right now this file opens with Namespace CyveRo around Partial Friend Class frmMain. Other partial files of the same form do the same. Partial classes only merge when they share a namespace. So wherever the rest of frmMain lives, probably in WinPIM given that it already uses WinPIM.SortableListView and WinPIM.CountedTreeView, these pieces form a separate class. Moving every frmMain partial to Namespace WinPIM is the fix. I'm doing it across all the partial files together, because leaving even one behind splits the class again.

After the move, the merged class would declare many of the same members more than once. These include lvListView, tvTreeView, RibMain, PanelClient, dpNav, picCal, lblToday and the drag menu items. The others carry similar lists: lvMail, tvMail, lvTask, lvInfo, tvInfo, iCalMenu, DragMenu. The code still uses some of them, for example tvMail.SelectedNode, so they must be declared somewhere. That is probably the designer part, and I need to confirm it. The ECalendar and EContact WithEvents fields and the many numbered privates (short_0, bool_0, int_1, dateTime_0, the pen, brushes, bitmap_0, graphics_0 and so on) look either duplicated or dead. In this file I keep only bool_16, dateTime_5 and bool_20. I drop bool_19 from the combined line.

I considered renaming the whole project namespace to CyveRo instead. That would ripple into every other type and into the WinPIM-qualified names used here, so aligning these files with WinPIM is the smaller move. I also considered keeping the removed declarations with other names. That only keeps dead state around and hides the real conflicts.

Edge cases need a careful look. Each removed field with a Handles clause has to be checked: if no WithEvents declaration for it remains anywhere, its handlers stop compiling. That matters most for the WinPIM15 DB objects and the sync classes. Public fields such as dateTime_0, bool_8, bool_9 and bool_13 may be read from other forms, so I need to search for outside references first. Some files still carry Imports CyveRo. That stays valid only while other types remain in that namespace, which needs a look. Any code that refers to CyveRo.frmMain, such as the startup form setting or calls from elsewhere, has to move to WinPIM.frmMain too.

Verification is mostly the build. The project has to compile with no duplicate-member or missing-identifier errors, and the designer and every code partial must resolve to a single frmMain. A quick manual check should confirm that the form opens as the startup form, the timer fires, and the list, tree, drag-menu and calendar handlers still run. That would show that no event wiring was lost when the duplicate WithEvents fields went away.